The main menu's Music and Sound toggles are built by a private helper inside the main menu scene builder. That helper bundles two jobs: making a menu button with its click sound, and turning the button into an on/off toggle with sprites and a listener. Other scene builders that need a toggle (an in-game sound menu, for example) have no shared way to get one and would have to copy it. The toggle wiring should live in SceneKit with the other shared pieces, and the two menu toggles must behave as they do today.

Today `Toggle(name, parent, onToggle, click)` in `MainMenuScene` first calls `Btn` with a null click handler, so the button gets its `SoundClickButton` and click sound. It then adds a `ToggleButton` and sets `m_button`, and takes `m_image` from the button's `Image`. It makes two blank sprites named `name + "On"` and `name + "Off"`, creates a fresh `ToggleButtonClickedEvent`, and adds the listener. Only the first step belongs to the main menu. The rest is generic and belongs in SceneKit, next to `MakeButton`, `BlankSprite` and the other shared builders that this round of tidying gathers there.

I don't want a SceneKit version that takes a name, parent and click clip. SceneKit's `MakeButton` knows nothing about `SoundClickButton`, and sound is the menu's business. So the shared helper takes an already-built `Button` plus the `UnityAction<bool>`. The menu keeps calling its own `Btn("Music", settings, null, click)` and passes the result in. Sprite names can probably come from the button's GameObject name, so "MusicOn"/"MusicOff" still come out. The helper relies on the button already having an `Image`. `MakeButton` probably adds one, but I should confirm that rather than assume it. Once the private `Toggle` is gone, I also need to check whether `MainMenuScene` still uses `Image` or `UnityAction` anywhere before touching its usings.

A test should build the main menu and check the music and sound objects. Each should still carry a `ToggleButton` whose `m_button` and `m_image` point at its own button and image. Each should have distinct on/off sprites. Invoking `m_onClick` should reach `soundMenu.OnBtnMusic_Clicked` and `soundMenu.OnBtnSound_Clicked` respectively. The `SoundClickButton` click sound should still be on each button.